Searching for the biggest rectangle in a zone with side parts misbehaves in several ways. When no rectangle starts at row 0 and the start distance is zero, the search never finishes. The minimum depth and width are ignored on one path, so a rectangle that is too narrow can win. An all-empty matrix can yield a null entry instead of nothing. Filtering an empty set of rectangles to separate ones fails. Each case should return the correct rectangles, or none.

In `FindBiggestRectangleInZoneWithSideParts`, the widening loop runs while `maxStartDistance` is below the row count and does `maxStartDistance *= i`. A start distance of zero stays zero, so if no rectangle has `FromRow` 0 the loop probably never exits. I will grow it with `Math.Max(maxStartDistance * i, i - 1)`, which leaves the existing multiplying growth intact for non-zero starts but still lets a zero start move forward; this probably relies on `i` going up each pass, which I need to confirm. `FindBiggestRectangles` is also called only with `maxDepth`, so `minDepth` and `minWidth` are lost on that path; I will pass them through. In the other branch, `FindBiggestRectangleInZone` can return null, and wrapping that in a list gives callers a null item, so a null result should become an empty list. Separately, `ReturnOnlySeparateRectangles` calls `First()` on its ordered list, which throws when the list is empty, so it needs an early return for that case.

The tests should pin each case. A 4 by 4 matrix with rows 1 to 3 full, start distance 0 and depth 3, must finish within a timeout and return (1,0,3,3). A 7 by 4 matrix, with columns 0 and 1 full and the other columns set only from row 4, run with a minimum width of 3, must return (4,0,6,3) rather than the taller narrow strip. An empty 3 by 3 matrix with `minSidePartDepth: 0` must give nothing, and an empty input to `ReturnOnlySeparateRectangles` must give an empty result.